The test methods in the RoadTests class carry numbered prefixes such as R1_, R4_ and R17_ in front of otherwise descriptive names. The numbering is already inconsistent: several tests share a number, and the numbers mean nothing to someone reading a failing test report. This makes names noisy and turns any reordering or new test into a renumbering chore. The method names should say only what behaviour is being checked, so test output reads cleanly and the suite can grow without bookkeeping. Test bodies and behaviour must stay exactly as they are.

Today every [Fact] in RoadTests is named with an R-number prefix followed by a description, for example R1_BuildsFourSeasonsTenSecondsApart, R9_OpensForCarAndCapsSpeed and R20_LampLitOnlyAtNight. The prefix carries no behaviour. Pairs like R4_BuildsSavedLevel and R4_BuildsOnlyOnceInPlay, or the two R18 tests, show that the numbers group tests loosely by component rather than identifying them. The descriptive part already tells a reader what each test checks.

The problem is maintenance and readability. The numbers have to be kept in sync by hand, and inserting a test between R8 and R9 would mean renumbering or inventing awkward suffixes. In test runner output the prefix is clutter in front of the useful part of the name. Dropping it leaves names that read as sentences about behaviour.

I could also rename the tests with a component-based prefix, or split the class into per-component classes so the grouping the numbers hinted at lives in the structure. That is a larger refactor and would change class names in reports. Here I only strip the prefix and keep everything else. The grouping is still roughly visible from the order in the file and from helpers like Gate(), Lot(), Points and TreeSkin placed next to the tests that use them.

The main edge case is collisions. After stripping, every method name in the class must still be unique. xUnit treats same-named methods in one class as overloads, and the compiler would reject two parameterless methods with the same name anyway. Checking the stripped names, they are all distinct: BuildsSavedLevel and BuildsOnlyOnceInPlay, TurnsTileToARandomExit and UnknownEntryKeepsTileAnd90TilesUseTheirTable, and so on. I also need to avoid clashing with helper names already in the class, such as Drive, Gate, Points, Lot, Ground and Example. None of the new names match those. One name, PlaceholderBecomesPrefab, sits near GarageSwapsPlaceholderForSeasonItem, but they differ, so that is fine.

Other things may reference these names as strings: run filters, CI configuration, documentation, or a test list keyed by R-numbers. Those probably need a look, and the other changed files may cover that, for example sibling test classes getting the same treatment so the style stays consistent. Reflection calls inside the tests, such as Type.GetType("SetGroundPosition, Game").GetMethod("GetGroundPosition", ...), target game code, not test names, so they are unaffected.

Since this only renames tests, there is no new behaviour to pin down. The check is that the suite still compiles and discovers the same number of tests with the same bodies, and that each renamed test still passes or fails exactly as before. No assertion, setup call such as Table, Scene or Engine.Step, or helper changes.